In the spring-festival recharge-pack test, the screen dump is stored in a local variable that serves only a single assertion. This is noise the other test files are also dropping. The test should read as one direct check against the current screen, with the same behaviour.

The recharge test in ContestExpoJobTests waits until Screen() contains the "total: 60" line. It then takes a snapshot of Screen() into a local string named screen. That local is read exactly once, by the Assert.Contains on rechargeItem1's "vaule: 6" line. Nothing later in the test uses it. The later checks use Active and SendMessage. So the local only adds a line and a name, and the assertion can call Screen() inline. Other test files are getting the same kind of tidy-up. For example, an unused out variable becomes a discard, and repeated Program.Run calls become a helper.

Screen() is still called once at that point, and nothing runs between the wait and the assertion. So the check sees the same screen state as before. The ordering against the following Active assertions stays the same. No other code depends on the local. The existing assertions already pin the behaviour, so no new test is needed. The test only has to keep passing with the same expected strings, including the existing "vaule" spelling, which I leave as it is.